Opening a tour through the File menu has a few rough edges. If the open does not go through and the previous tour is kept, the form no longer matches that tour: the remembered project file and the enabled state of Save can be left pointing at the rejected file. After a tour opens, its base directory is filled in but not checked the way it is elsewhere. The link-target dropdowns also show a "-----" entry before every pano instead of a single "none" choice at the top. A saved tour should reopen cleanly, even in a program started without a base directory.

In the open-tour routine the current tour is kept in old_Tour, a fresh Tour_2 is built, and when the load is not accepted the Else branch puts old_Tour back. Nothing else is put back, though. m_ProjectFile and the Enabled state of saveToolStripMenuItem are probably changed during the load, so after a rejected open the form can hold the old tour while Save points at the file that was just turned down. I will capture both values next to old_Tour and restore them in that same Else branch. That is cheaper than trying to work out which step changed what. The Catch path is a separate question and I am leaving it alone here.

Once the settings are copied into the controls, txlBaseDir and its tooltip get filled in but nothing checks the folder. A program started without a base directory then opens a saved tour and carries on with a basedir that has not been verified. I will call VerifyBaseDir right after the tooltip is set, so the same check runs on load as runs elsewhere. I still need to look at what it does when the folder is missing.

The combo fill is simply wrong as it stands. cbxLinkDestPano and cbxLinkNadirPano are cleared and then get "-----" inside the per-pano loop, so one placeholder ends up before each ID. The placeholder belongs once, straight after Items.Clear(). The new-tour path should do the same after its refresh so both start from the same list. A test should save a tour, open it in a fresh form with no basedir, and check the title, the basedir and the combo contents. Rejected opens should leave the previous project file and the Save state as they were.